When a second copy of the app starts, it asks WPF to shut down but still runs the rest of its startup handler once, touching settings and hardware before it exits. The video-controller query and each devcon run also leave WMI and process handles open, which adds up because these calls repeat while the app runs. Worst, if devcon.exe is missing or cannot start, enabling or disabling a GPU fails silently. The second copy should exit cleanly, those handles should be released, and the user should get a tray notice when devcon cannot be started.

In the startup handler, a check that the process name is longer than one character detects a second copy. That path disposes `Myicon` and calls `System.Windows.Application.Current.Shutdown()`. The comment there already admits the problem. Shutdown is asynchronous, so control falls through into the "always auto switching" block and everything after it. A copy that is meant to quit still reads settings and may act on the hardware, with its tray icon already disposed. I will return right after the Shutdown call so nothing past that point runs in the second copy. I will also reword the comment so it says why the return is needed.

The video-controller scan wraps `ManagementClass("Win32_VideoController")` in a using block. The collection from `GetInstances()` is created inline in the foreach and never disposed, and neither is any `ManagementObject` it yields. I will pull the collection into its own using alongside the class. Disposing the collection does not dispose the objects inside it, so I will also dispose each `mo` at the end of the loop body. That call only runs when control reaches the end of the body. I still need to check that nothing inside the loop continues or breaks before that point. A try/finally around the body would cover those exits, but a plain call at the end keeps the loop readable if no such exits exist.

The devcon disable and enable helpers create a `Process`, start devcon.exe from `System.Windows.Forms.Application.StartupPath` with the quoted device id, and wait for it. A bare catch swallows every error, and the method returns true in all cases. So a missing or blocked devcon.exe leaves the user thinking the switch happened. I will wrap the process in a using block. In the catch I will capture the exception, show it through `Myicon.ShowBalloonTip` with the `resStr["app_name"]` title and an error icon, and return false. Callers ignore the return value today, so false has no effect until they start checking it.

The wait itself stays as it is. `WaitForExit()` still has no timeout, and devcon's exit code is still not read. The only new failure signal is "could not be started." I will update the comment on the return so it describes exactly that. I considered reading the exit code, but what devcon returns on partial success needs its own look, and that would change behaviour for callers. The other file's `getStartup` gets the same using treatment for its schtasks process, so both files follow the same handle practice.

There are a few edge cases. The balloon uses `Myicon`, which is disposed only on the second-copy path, and that path now returns before any devcon call can run. The catch also relies on `resStr["app_name"]` resolving. It probably does, because that key is already used for the app title, but I should confirm it. If `ShowBalloonTip` throws inside the catch, that exception will escape the helper. I expect this to be rare.

Tests should pin down four things. First, a launch with the second-copy condition true exits without running the auto-switch logic. Second, with devcon.exe renamed away, the disable and enable helpers return false and raise an error balloon carrying the exception message. Third, with devcon present, they return true even when devcon itself reports failure. Fourth, repeated scans of `Win32_VideoController` do not grow the process's handle count.